The pillar prototype scene that the test host builds leaves the manager's pillar ring empty, so nothing can sink, rise, or be jumped to. Tests of the prototype need the starting ring the editor sets up, so that pressing w, d, s or a can move the player onto a pillar.

The scene-building method gives the manager its Player, its Camera and a CenterPillarColour of orange, and then stops. In the editor scene, the Pillars array holds four objects placed the way RecreatePillars places them: one unit out in the w, d, s and a slots, 15 units below the centre. Here those slots stay empty. A test that looks up the first non-null pillar, or reads Pillars[0]'s height, then has nothing to use.

I fill all four slots with named objects and give each one a MeshRenderer, since the manager probably changes pillar colours through the renderer. I set their positions by hand instead of calling RecreatePillars, because the point is to reproduce the editor's starting state, not to trigger a rebuild. The test should pin down several things. The ring rises 5 in a second. A key press moves the player 26 above the target pillar. The old centre sinks. After the rebuild the new ring sits 13 to 15 below the centre. Once the ring has risen above the centre, a key press moves nothing, and no exceptions are raised.